In a three-phase test with Class D limits, only phase C's out-of-range power gets a warning. If phase A or B leaves the 75W–600W band, the test ends silently, so an invalid result can pass unnoticed. While a warning box is open, the acquisition keeps ticking and can run the end-of-test block again. On the single-phase path, IEC and JIS Class C warnings appear based on leftover settings for the other standard. The end-of-test banner form is never released. Every phase out of Class D range should be reported once, and only warnings for the selected test type should appear.

The end-of-test handling for three-phase runs sits under `globalVar.iTestPhase == 3`. `StopProgram` runs only when `phase == 2`, and the Class D check sits inside that same branch. It reads `bClassDMoreThan600wLatched[phase]` and `bClassDLessThan75wLatched[phase]` with `phase` always 2, so only phase C's latches are ever looked at. The `phase == 0` and `phase == 1` message branches can never run. A phase A or B overload or underload is latched and then ignored. The fix is to loop over all three phases inside the `phase == 2` branch, test each phase's latches, and show that phase's message. The message texts stay as they are. This is simpler than moving the check into the per-phase passes, because the acquisition has already stopped by then and all the latches are final.

The loop makes a second problem worse, because it can now put up to three modal boxes in a row. `MessageBox.Show` pumps messages, so `tmrAInScan` keeps firing while a box is open and can come back into this block with state half-finished. I want to disable `tmrAInScan` as soon as the `iTestPhase == 3` block is entered, before any box can appear, and let `StopProgram` follow on phase 2 as it does now. Leaving it to `StopProgram` is not enough, because I am not sure every box in this block comes after that call. Disabling the timer again should be harmless, but I still need to check that nothing later in the flow expects the timer to be running on phases 0 and 1 of this block.

On the single-phase path, the comment admits that the Class C checks, unlike the three-phase ones, do not test `iHfaTestSelected`. `iTestClassLimitsSelected == 6` and `iTestClassJisLimitsSelected == 6` can both be left over from earlier selections. So an IEC harmonics run can show the JIS Class C warning, or the reverse. I will tie the IEC check to `iHfaTestSelected == 0` and the JIS check to `iHfaTestSelected == 1`, matching the settings form, which sets those values for harmonics IEC and JIS. I am not clearing the stale class values in the settings instead, because the other class selection should probably survive a switch of standard, and gating at the point of use matches the three-phase path.

Both places that show `frmBanner` with `ShowDialog` leak the form. A form closed after being shown modally is hidden, not disposed, so each test end leaves a window handle behind. I will call `Dispose` right after `ShowDialog` returns. That is the same pattern used for the calibration dialog elsewhere in the change. Nothing reads `resulForm` after the dialog closes, so disposing it there is fine.

A test should set the Class D latch for phase A only, in a three-phase Class D run, and check that exactly the phase A message appears. A second case should latch A and C and expect two messages in phase order. A third should confirm that no message appears when no latch is set. I also want a single-phase case: `iHfaTestSelected` set to IEC with a stale JIS class of 6 should show only the IEC Class C warning, and the reverse for JIS. Finally, `tmrAInScan.Enabled` should be false while any of these boxes is up, so the block cannot run twice.